On Linux, selecting an experiment fails while its phases are listed, so recordings cannot be opened or analysed there. The phase list and spike detection should work the same on Linux as on Windows, so the tool can run and be tested on either system.

When an experiment is selected, the phase label comes from exp3.Substring(exp2.LastIndexOf("\\")). On Linux the paths contain no backslash, so LastIndexOf returns -1 and Substring throws before any phase reaches selectPhaseList. I will search for Path.DirectorySeparatorChar instead. It is still a backslash on Windows, so nothing changes there, and on Linux it finds the last '/'. I am keeping the cut at the separator, so the label still starts with it. I am also keeping the odd pairing, where the index from exp2 is applied to exp3, because the phase path probably extends the experiment path. Paths that mix separators are not handled, and the old code did not handle them either.

While I am in this file, I will drop the unused csmatio usings, since that dependency probably has no place in a Linux build. I will also set time_now just before spikeDetectionWorker starts. That way the worker probably does not run with an unset time_now. Tests should open an experiments folder on Linux and check that the phases are listed with the expected labels. They should also check that spike detection then runs to completion.